The size and connector-placement code in BackgroundRail's setup is cluttered with explicit float casts on the size components. They are applied unevenly: some expressions cast `size.x` or `entityData.size.y` and others in the same statements do not. This makes the mode-specific geometry harder to read and compare across the Horizontal, Vertical and two Diagonal cases. The goal is a uniform, readable style in this block. Rail sprite sizes and connector positions must stay exactly as they are for every mode and every size, so nothing in the levels changes.

In this block the method sizes the sprite from `size` based on `this.mode`. Horizontal uses `size.x * 0.16f` by `0.16f`. Vertical uses `size.y * 0.16f`. Both diagonal modes use the magnitude of a vector built from each component times `0.16f` minus `0.16f`. The connectors are then placed at half-steps of `0.08f`, with a `0.08f` inset on the diagonals. Many of these terms wrap the component in `(float)`. Yet the Diagonal1 `connector2` line and the negated terms in Diagonal2 already write `-entityData.size.x * 0.08f` with no cast. So the file mixes two styles for the same computation, and a reader has to wonder whether the difference matters.

It does not. Every cast component is multiplied by a float literal (`0.16f` or `0.08f`). If the components are integers, C# promotes them to float before the multiplication anyway. If they are already floats, the cast does nothing. Either way the value and the arithmetic order are the same. No expression here multiplies or divides two integers, which is the case where dropping a cast could change the result. That makes the uncast form the right one to standardise on. The opposite choice, adding `(float)` to the few bare terms, would spread noise instead of removing it. The negated forms stay as they are. They negate the component first and then promote, which gives the same value as negating after a cast for any realistic rail size.

I will only touch the arithmetic inside the `new Vector2(...)` constructors. The switch structure, the `if (this.connector1)` and `if (this.connector2)` null checks, the unguarded connector access in the diagonal branches, and the alpha and delay reset afterwards all stay as they are. Nothing else in the class depends on the syntax of these expressions, so no other code needs to change. I should still check what type `size` and `entityData.size` actually are. If either were an integer vector where some future edit introduced integer-only division, the implicit promotion would no longer protect it. Nothing like that exists in this block.

A useful check is a small test that builds a rail in each of the four modes with a few sizes, including 1 and larger odd and even values. It should assert that `sprite.size` and both connectors' `localPosition` match the values computed from the formulas above. Those values must be the same before and after the cleanup, with the diagonal magnitude compared within float tolerance.